The market rate import in bllClMktRateImp no longer builds against the data layer, because getExchfilename on dalMarginMoney now takes an additional trailing parameter. Both the generic file-name lookup and the "Bookfees" lookup need to compile again and keep their current file-name and file-type results. The class also needs to be splittable across more than one source file so related import logic can live separately.

Right now bllClMktRateImp walks the loMKT list twice. The first pass uses the caller's filename and the second uses the literal "Bookfees". Each pass calls new DAL.dalMarginMoney(CurrUserObj).getExchfilename with the exchange, transaction date, file name, book type code, two empty strings and an out lcfiletype. The result goes into CFILENAME and lcfiletype into CFILETYPE. The data-layer signature now has one more trailing argument, so these calls stop compiling. I pass 0 at both sites. I expect that to be the neutral value that keeps the existing lookup unchanged, but I need to read the new parameter inside dalMarginMoney to confirm 0 really means the old behaviour and is not a meaningful selector. Giving the parameter a default in the DAL would avoid editing callers. Stating it explicitly here makes the intent visible, and the DAL signature is owned by other changes.

I also mark the class partial so another file can extend it. Every other declaration of bllClMktRateImp must then use the same modifier, and any other callers of getExchfilename elsewhere need the same update. A test should check that for a given exchange, date and book type, CFILENAME and CFILETYPE match what they were before, for both the plain filename path and the "Bookfees" path.